The Pkiyun page spells out WaterCost.Win in full on every Implements clause of its IPageControls members, and on the XActionTypeEnum and ItemSetting parameter types. The new page controls being added alongside it refer to the same interface and types by their short names. Pkiyun should read the same way: short names on the interface member mappings and those parameter types. The page's behaviour must not change. This matters because the pages are maintained side by side, and the long repeated qualifiers make Pkiyun harder to scan and compare with its siblings.

Pkiyun implements IPageControls with mostly empty members. XRefresh, XAdd, XAfterAction, XFinishEditing, XCopy, XPaste, XReplace, XSetTitleVisual, XSetEditableColumnCorlor and XBeforeAction do nothing. XAllowEdit's getter returns True. XHelper, XTreeHelper and XDetailHelper return Nothing. XPageType returns CanDoEnum.AllCanDo. Every Implements clause names the interface as WaterCost.Win.IPageControls. XAfterAction and XBeforeAction take a WaterCost.Win.XActionTypeEnum, and XSetEditableColumnCorlor takes a WaterCost.Win.ItemSetting. Nothing is wrong at run time. The issue is only noise, and a style that no longer matches the new pages. PPropertyCtr, PMaterialCtr and PMachineCtr each import WaterCost.Module and WaterCost.Win and write "Implements IPageControls.XRefresh" and so on.

I'll shorten only the qualifiers that carry no information: the interface name in each Implements clause and the two parameter types, XActionTypeEnum and ItemSetting. I'm deliberately leaving the declared return types alone. XHelper and XDetailHelper keep WaterCost.Win.GridDataHelper, XTreeHelper keeps WaterCost.Win.TreeDataHelper, and XPageType keeps WaterCost.[Module].CanDoEnum. That keeps the edit small and focused on the Implements mappings and action-type parameters that repeat on nearly every member. The returns can be tidied separately if wanted.

The one thing that has to hold is name resolution. The short names only compile if the file imports WaterCost.Win, or the project has a project-level import for it, or Pkiyun itself sits in that namespace. The body already uses CanDoEnum.AllCanDo unqualified, so some import of WaterCost.Module is probably in effect. I still need to check the top of the file and the project's import list for WaterCost.Win, and add an Imports line if it's missing.

I also need to rule out ambiguity. If another imported namespace also defines an IPageControls, an XActionTypeEnum or an ItemSetting, the short name becomes ambiguous and the build fails or, worse, binds to the wrong type. I'll search the solution for other declarations of those names before settling on the short forms. Signatures must stay identical to the interface: XReplace keeps its five Object/Boolean parameters, and XCopy and XPaste keep their Boolean isMaster. Otherwise the Implements clause won't bind.

Beyond Pkiyun nothing else needs to follow from this. The interface and the enum are untouched. Callers that reach Pkiyun through IPageControls see the same members, and the form that hosts the pages dispatches exactly as before. If other older pages still use the fully qualified form, they could be aligned the same way later, but I won't fold them into this change.

As for checking it, the main test is that the project compiles cleanly with no new ambiguity warnings. A small reflection check would pin the intent down: Pkiyun still implements WaterCost.Win.IPageControls; its interface map ties each member, such as XAfterAction and XBeforeAction, to the same method; and those methods' parameter types are still WaterCost.Win.XActionTypeEnum and WaterCost.Win.ItemSetting. A quick behavioural check helps too. Through the interface, XAllowEdit should still read True, XPageType should still be CanDoEnum.AllCanDo, and the three helper properties should still return Nothing.